Tidy up redundant Unity idioms in the Shooter component and nearby scripts. Several spots build values the long way or walk through components that aren't needed. Examples are copying a position field by field into a new Vector3, chaining .transform.gameObject or .parent.transform.parent, and creating a Ray that is never used. The code should read cleanly with behaviour exactly unchanged. That makes the aiming and launch logic easier to follow and review.

In Shooter's setup, startPosition is built by copying pbSprite.transform.position component by component into a fresh Vector3. Because Vector3 is a struct, plain assignment already copies it, so the origin each shot is measured from stays the same. The child activation, done both in setup and every Update, goes through GetChild(0).transform.gameObject. A Transform's .transform is itself, so .gameObject alone is equivalent. The power-bar distance reaches the grandparent through parent.transform.parent, which collapses to parent.parent. The Ray built from ScreenPointToRay(pos) right before the mouse-up check is never read, so it can go. I keep the actual mapping untouched, including the -9 offset and the ×2.0f factor. The same goes for the endPosition computation and the null checks, or rather their absence. If pbSprite has no grandparent it throws today and will throw the same way afterwards.

The same patterns appear elsewhere, so I apply them consistently. DestroyEnamy uses the doubled parent walk. The instantiateRandomBomb scripts go through bomb.gameObject.transform and GameObject.Find(...).gameObject.transform. LevelSelection has a temporary used only to build its ray. ScoreManager has a stray semicolon. None of these should change runtime behaviour. There is nothing new to unit test. A quick play-through should confirm that the power bar fill, launch direction, bomb parenting and level selection all behave as before.